The service classes each build their business components in a different way. One class goes through EntityComponentsFactory, others through per-class helpers such as CreateOverComponent or CreateEmployeeComponent, and one through per-type factories such as UtilityComponentFactory.GetInstance. Reading any operation means chasing an indirection just to learn that a SampleComponent, UtilityComponent or OversComponent is created with the context and the shared parameters. I want every service operation in this class to construct its component directly and visibly, as the other services are being changed to do. Behaviour must stay the same: one context and one component per call, both disposed at the end.

In this class, every operation opens a context with DalnoroEntitiesFactory.Create() and then asks EntityComponentsFactory for the matching component. SampleDelete uses CreateSampleComponent. SampleGetNextId and SampleCheckIdExistent use CreateUtilityComponent. The Overs operations (OversSaveBulk, the predicate-based deletes, OversDeleteById, OversOutOfworkSaveBulk and the out-of-work update) all use CreateOversComponent. Each call passes the context and GetSharedParameters(), and both objects sit in nested using blocks, so they are disposed when the call ends. The comments describe this per-call lifetime.

The problem is not a wrong result. The problem is that the way components get built differs from class to class. The sibling services are moving from helpers like CreateOverComponent, CreateEmployeeComponent, SectionComponentFactory.GetInstance and UtilityComponentFactory.GetInstance to plain constructor calls: new OversComponent(dbContext, GetSharedParameters()), new SectionComponent(...), new EmployeeComponent(...), new UtilityComponent(...). If this class keeps routing through EntityComponentsFactory, it stays the odd one out. Anyone reading it has to open the factory to confirm it only calls a constructor.

The code suggests two alternatives. I could keep EntityComponentsFactory and move the other services onto it. I could also add per-class helper methods here, as some services had. I prefer direct construction. It matches the direction of the other files, removes a layer with no visible purpose, and puts the concrete type and its arguments right at the point of use. Before committing to that, I need to look inside EntityComponentsFactory. Its Create methods probably just call the constructors with the same two arguments. If any of them wraps, caches, configures or substitutes the component, that behaviour would silently disappear, and I would have to carry it into the constructors or keep the factory for that case.

I will leave the context creation in this class as it is. DalnoroEntitiesFactory.Create() stays here, even though the neighbouring services construct DalnoroEntities directly. Changing how the context is made is a separate concern, and it is unclear what that factory adds. Mixing the two would make this change harder to review. Everything inside the using blocks also stays exactly as it is:
- the mapping through Mapper.Instance,
- the PersianAsGregorain date conversion,
- the restriction of deletes to OverDataTypeEnumeration.Data,
- the statistics path when isStatisticsOnly is set,
- the predicate.EnsureArgumentIsNotNull() guards before the context is opened.

Other work follows from this. Once no caller in this class uses EntityComponentsFactory, I should search the project for remaining uses of its Create methods before deciding whether it can go. The components must have public constructors taking the context and the shared parameters, which the other services' new usage suggests they do. This class then needs using directives for the namespaces of SampleComponent, UtilityComponent and OversComponent if it does not already have them.

Tests should fix the observable behaviour rather than the construction style. SampleGetNextId and SampleCheckIdExistent should still agree on the same Code column of Sample. The Overs bulk saves should still return one mapped result per saved item. Deletes by id and by predicate should still touch only Data-type rows. The out-of-work update should still receive the converted dates. A test around disposal is also worth having: after each call, neither the component nor the context should remain usable. This confirms that the direct constructors still land inside the using scope.